The settings categories registered by the planning API no longer compile against the updated runtime settings contract. The content for each category has to be built over the shared settings service again. Station and user scope should still pick where the content is placed. Until this is fixed, settings pages cannot be registered.

Right now the loop over `settingsSectionConfiguration.Categories` builds one `WrappingSettingsContent` per category. It casts `_settingsGateway` to `Runtime.Settings.ISettingsGateway` and passes it first, with the category configuration second. The runtime contract probably now exposes `ISettingsService`, and the wrapper's constructor probably takes the configuration first and the service second. I want to check the wrapper's constructor to confirm that.

I'll keep the existing field and change only the cast target and the argument order. Renaming `_settingsGateway` would touch more code for no behavioural gain. The placement logic stays as it is. The same content goes into the station slot when `Scope` is `Station` and into the user slot when it is `User`. Any other scope leaves both slots null.

One edge case needs a look. If the object held in `_settingsGateway` does not implement `ISettingsService`, the cast will throw at runtime, so I need to confirm its registration.

A test should build a section whose categories cover both scopes. It should check that each category's content lands in the correct slot and wraps the right configuration.